Using Copiar on the operations (folder) list does not work properly when the installation's folder-creation screen is frmCrearCarpeta or frmCrearCarpetaGeneral. These screens have no copy-specific handling. They do not behave as a new-folder screen in copy mode. When a copy is created, the folder window opens the source row's folder, not the new one. The copy screen should work like a normal new-folder screen: its client picker opens, and the toolbar's open action saves and opens the new folder. Choosing Salir should leave without creating or opening anything.

In the list's copy handler, once the creation screen returns parameters containing "Id", the code writes that Id into a local variable, tag, and then builds a frmTabs. frmTabs does not read tag. It reads getID(), which returns _index. At that point _index still holds the Id of the source row that getIndex stored when the user picked it. So even when a copy is saved, the window that opens shows the original folder. The fix there is small: store the returned Id in _index so getID() hands frmTabs the new folder.

The second problem is on the creation screens. The list probably opens them in CRUD.INSERTWITHDATA mode for a copy, but both frmCrearCarpeta and frmCrearCarpetaGeneral only switch on CRUD.INSERT, SELECT and UPDATE. In copy mode their load switch matches nothing, so the initialisation that INSERT does is skipped. CarpetaClose also skips its "Nueva Carpeta" question, and the closing handler skips its save prompt. Neither screen has real copy logic, and I am not going to write one. The least surprising behaviour is for INSERTWITHDATA to fall through to the INSERT branch. In one screen that branch simply starts a new folder. In the other, INSERT means "new file from a parent" and reads ParentId only if it exists, so sharing it is harmless when no parent is passed. I add INSERTWITHDATA as an extra case label on the load switch, and as an extra condition in CarpetaClose and in the exit check, in both screens. A separate copy path would duplicate the INSERT code for no gain.

There are edge cases. The installation's NroCliente decides which screen the list opens: the seeded value gives frmCrearCarpeta, and 7786 gives frmCrearCarpetaGeneral. Both need the same treatment, or one installation keeps the bug. The toolbar offers more than one way to save and open, IMPRIMIR and ABRIRCARPETA, and both should end with the new folder open. Salir must not save anything. The parent should then see no "Id" and must not open frmTabs at all. I need to keep that path intact after widening the close checks, because the new prompts now also appear in copy mode.

Nothing else in the list should need changing. I still need to check that getIndex and any later use of _index in the list are fine with _index pointing at the new folder after a copy. Probably they are, since a refresh follows.

The test drives the real list end to end. It seeds a client, an operation and a source SeguimientoEstado1 row, sets NroCliente, searches by the source folder number, and focuses that row in gridView1. Then it invokes bbiCopiar_ItemClick. A timer handles what pops up. On the creation screen it picks the client and fills the establishment, service, operation, via, transport, despachante, VR reference and aduana. Then it fires frmEnter with the chosen toolbar button. The copy's question is answered OK; other message boxes with their default button. Any frmTabs that appears has its title recorded and is closed. If the screen is still visible after frmEnter, the test fails. Afterwards it restores NroCliente and deletes the saved date-filter setting the list leaves behind.

The assertions are these. For Salir, no folder carries the VR reference and no folder window opened. Otherwise, the copy exists with the chosen client, and the opened window's title starts with "Operacion Nro: " followed by the new folder's Carpeta. That last check would still fail if _index kept pointing at the source row.